Several test classes each carry their own private copy of a fake frame link. PlayerTests has a KeepLink, AgentFxTests a LastLink and TrialEndTests a NoLink. PlayerTests also repeats CoreTests' player setup and its five-second polling wait, and AgentFxTests has an inline wait loop of its own. These copies drift apart and make the tests harder to read and change. The test suite should share one recording link, one player factory and one wait helper, with every test still checking the same behaviour as before.

Right now PlayerTests declares a private sealed KeepLink that stores frames under a lock and exposes Count, Last and a FrameMs of 5. It keeps its own static counter to build board ids of the form "playertest" plus a number, constructs a Board and a LightPlayer, and has its own Until that polls every 10 ms for up to five seconds and then asserts. CoreTests already has nearly the same pieces: a sealed KeepLink that keeps every frame and counts stops, resets and releases, a NewPlayer that builds ids from "coretest" plus a number, and an Until with the same five-second loop. AgentFxTests and TrialEndTests each add yet another minimal link. The duplication is the whole problem. The copies do the same job but differ in small ways, and a fix made in one place does not reach the others.

The cheapest way to share without moving code is to open up CoreTests' existing helpers. I will make KeepLink, NewPlayer and Until internal so the other classes in the test assembly can call them as CoreTests.KeepLink, CoreTests.NewPlayer() and CoreTests.Until. I could instead extract a new shared helper class, but CoreTests already holds the richest version of each piece, so moving it gains nothing. I will keep that file's edit to visibility only.

In PlayerTests, Play shrinks to calling CoreTests.NewPlayer(), playing the effect and waiting for at least three frames. Every other Until call gets qualified. Board ids will now come from the CoreTests counter, which probably matters only in that they stay unique per player. I have to make sure the shared KeepLink offers the Count and Last members PlayerTests and AgentFxTests use. The old PlayerTests link's Last locked and indexed the final frame, and I need to check CoreTests' version behaves the same. The FrameMs of 5 also needs a look: if CoreTests' link does not set it, players may run at the default frame pace. The three-frame wait and the five-second timeout should absorb that, but it is worth checking.

AgentFxTests used a volatile nullable Last and a hand-written loop that waited until a frame arrived with a nonzero green byte at the first key's slot. With the shared link that becomes CoreTests.Until on link.Count being greater than zero and the byte at slot plus one being nonzero. The count check must come first, because the shared Last probably indexes the last element and would throw on an empty list. The final assertion still expects 0, 255, 0 at that slot. TrialEndTests never inspected frames, so handing it a new KeepLink instead of NoLink is harmless. The only cost is that the link keeps the frames it is sent.

One behavioural edge I should watch for: the old AgentFx loop fell through silently on timeout and then asserted on the frame. The shared Until asserts the condition itself, so a timeout now fails at the wait rather than at the byte comparison. That is fine, and arguably clearer.

No new tests are needed. The point is that the existing ones keep passing and still pin down the same things. The music meter lights keys after pushed samples, the screen meter switches away from its 32-wide gradient, the game layer alters frames and then fades back, and the agent effect paints green on the first key.